When a raid starts, the raid UI sometimes fails to find the boss. Its boss reference stays empty and the callback setup right after throws, so the boss UI is never wired up. The raid UI should reliably pick up the hero and the boss on start.

Right now `Start` yields `WaitForEndOfFrame`, which resumes at the end of the same frame it started in. `RaidManager` spawns the boss at that same frame's end. So both pieces of work run in the end-of-frame phase, and nothing guarantees which one goes first. When `RaidUI` resumes first, `MONSTER_LIST` holds no monster with `IS_BOSS`. `m_bossCtrl` then stays null, and the callback line after the loop throws. The existing comment already admits that outcome.

The simplest fix is `yield return null`. That resumes in the next frame, after the current frame's end-of-frame spawn has finished. I could add a null guard or poll until a boss appears. But a guard would only hide the missing boss UI, and polling is heavier than this one-frame ordering problem needs. I'll rewrite both comments to match. It still needs a look whether `RaidManager` can ever delay the spawn further than that frame's end. A test should enter a raid and check that `m_heroCtrl` and `m_bossCtrl` are both set and that no exception is thrown.